The Excel export's header-building code uses variable names that hide what each header is. Names such as TextCap39, LblCap39A and LblCap100 describe old caption slots, not columns. Dim_COF_Desc actually holds the bend-type header. It differs only in letter case from Dim_Cof_Desc, which holds the bend coefficient of friction. This makes column and width changes easy to get wrong. I want each header variable named for the column it fills, with the column-width comments kept in step. The exported workbook must stay exactly the same.

The export method builds the text for each header as a local string near the top. Later it writes those strings into fixed cells of WS1. The cable block writes four headers into columns 5 to 8: cable type, outer diameter with the size unit, number of cables, and weight with its unit. The segment block writes a segment-number header into column 5 and a bend-type header into column 12. The bend radius, angle, length, coefficient of friction and tension headers go into columns that shift by ExtraColValue. After AutoFitColumns runs, columns 5 and 12 get fixed widths, and each has a trailing comment naming the variable whose text forced the fix.

The problem is naming. TextCap39, LblCap39A, LblCap39B, LblCap39C and LblCap100 say nothing about content, so the reader has to follow each one into Properties.Resources to learn which column it labels. Dim_COF_Desc is worse because it misleads. It joins TextCap172 and TextCap173, which is the bend-type header, not a friction value. A few lines further down sits Dim_Cof_Desc, the real bend coefficient-of-friction header. The two names differ only in case, which is an easy trap in C#. Dim_Unit_Desc is really the bend tension header, yet its name suggests a generic unit label.

I will rename the locals by role. The cable headers become Cable_Type_Header, Cable_OD_Header, Cable_Count_Header and Cable_Weight_Header. The segment-number header becomes Seg_Number_Header. The misnamed bend-type string becomes Bend_Type_Desc. The bend friction and bend tension strings become Bend_COF_Desc and Bend_Tension_Desc, which matches Bend_Angle_Desc and Bend_Length_Desc next to them. The resource keys themselves stay as they are, including LblCap73, TextCap172, TextCap173 and TextCap180C. Renaming those would mean editing the resource files and any other code that reads them, which is a far larger and riskier change than this one calls for. The opaque names stay at the resource boundary, where each is read into a local string.

One thing I notice but will not fold in is that Dim_Tension_Desc and Bend_Tension_Desc build the same text from TextCap180C and Tens_Unit. They label different columns, segment tension in column 10 and bend tension after the shifted bend columns. Keeping two variables makes each column's intent clear and leaves room for them to diverge, and merging them would change nothing in the output anyway. Cable_Length_Desc, ResssSlope, ResssSlopeDir, ResssCOF and the roller and PPD strings keep their current names in this pass.

Every use site has to move with the declarations. That covers the four cable header assignments, the segment-number and bend-type assignments, and the two shifted assignments at 17 and 18 plus ExtraColValue. The two width comments also need updating, so they name Seg_Number_Header and Bend_Type_Desc instead of pointing at names that no longer exist. The compiler catches any missed reference, except in those comments, so I will check them by eye. The widths 8.43 and 12 and their placement after AutoFitColumns do not change.

Since this is meant to change nothing, a test should confirm the workbook is unchanged. Generate exports with and without rollers and PPDs, so that ExtraColValue takes each of its values. Check that each header cell holds the same text in the same column as before, especially column 12 and the two cells at 17 and 18 plus the offset, where the confusable names used to be. Also check that columns 5 and 12 still get the widths 8.43 and 12.